The level-select click handler in MenuLevelLock is hard to read. Each collider-name check carries a redundant cast to UnityEngine.Object, the hit struct is explicitly default-initialised even though the raycast fills it, and the distance is written as an explicit float cast. This is cleanup only: clicking Level1Collider through Level6Collider within 20 units must still load level1 through level6, with nothing else changing.

On a left mouse press, the handler builds a ray from the main camera through the mouse position and raycasts up to 20 units. It then compares the hit collider's name against "Level1Collider" through "Level6Collider" and calls Application.LoadLevel with the matching scene name. The logic is correct. The noise comes from the way each comparison is written. Every check casts raycastHit.collider to UnityEngine.Object just to read name. That cast adds nothing, because a Collider already exposes name through its base class.

I plan to remove the casts, declare raycastHit without the default(...) initialiser, and pass 20 directly as the distance. Raycast's out parameter guarantees the variable is assigned, so the initialiser is redundant. The int literal converts implicitly to the float parameter, so the overload and the result stay the same. I am deliberately not turning the six ifs into a switch or deriving the scene name from the collider name. Either would be a tidier refactor, but it would change the code's shape and its case-sensitivity risk. The comment warns that the names must match exactly, including case, so I am keeping the literal strings untouched.

There is no behavioural edge case to worry about. Name lookup through Collider resolves to the same UnityEngine.Object.name property. A test, or a quick manual check, should confirm that each of the six colliders still loads its scene. It should also confirm that a click beyond 20 units, or on an unrelated collider, loads nothing.